When the CRM host is registered with an https:// address, the service still builds an http:// URL, so it cannot reach HTTPS CRMs. The ring sound can also keep playing after the next call arrives. The service should also find its config and ringing file when started from another directory.

CallbackURL only checks whether callbackAddress contains "http://". If it does not, it prepends "http://" and appends the port and path. An address like "https://127.0.0.1" fails that check, so it gets wrapped into "http://https://127.0.0.1:port…", which is broken. I add a second case-insensitive check for "https://" so an explicit scheme of either kind is left alone. A test should register with hostCRM set to an https address, trigger an INVITE, and check that the first byte the CRM listener receives is a TLS handshake record, 0x16.

In the ringing code, the Task loop reads the field token. A new incoming call replaces both cancelTokenSource and token. The old loop then watches the new, uncancelled token and probably never stops. Capturing the token in a local ringToken before the Task starts ties each loop to its own source. Separately, the config path and Ringing are relative, so they break when the working directory differs. I resolve them against AppContext.BaseDirectory.